Drawing a pattern makes a new SolidBrush for every cell in the grid and never releases the one it replaces. Large grids or repeated redraws leak GDI handles and can exhaust them. Each replaced brush should be released once it is no longer needed.

In the patterned cases the nested loops over rows and columns assign a new SolidBrush to blk for each cell, picking the colour by the parity of i and by j. The default case, which handles pattern 2 and any value not handled above, does the same once for the whole area. Each reassignment drops the previous brush without disposing it, so GDI handles pile up until the finalizer runs. The fix is to call blk.Dispose() at the top of each inner iteration and before the reassignment in the default branch. That assumes blk is always non-null on entry, probably set to some initial brush earlier, which I need to confirm.

I could use a using block per cell or set brush.Color on one brush. Either would be tidier, but both mean restructuring every branch, and disposing first is the smallest change. The last brush created is still live after the loop, so I should check that the caller disposes it. A test should redraw many times and check that the GDI object count stays flat.